The command-line harness that runs the game from a script of commands hides a lot of what the game does with the platform. It always behaves as one fixed platform in whatever language it picks, so platform- and language-dependent paths are never exercised. When the game opens an address or writes to the log, nothing appears in the transcript. Preferences are not saved when the run ends, and there is no way to send the app to the background and bring it back. All of this should be visible and drivable from the script, so that transcripts show the real behaviour.

Right now Main treats its first argument as the command file, or reads stdin when there is none, and hands it to Executar. The host keeps whatever platform and system language it defaults to. Executar loads "Splash", runs a frame, then loops over command lines until QuitRequested or end of input, printing "comando mal formado" for bad lines. Host.OpenedURLs and Host.Log get filled, but nothing ever prints them. PlayerPrefs are never saved at the end, even though Unity writes them when the application quits.

For the arguments I scan every one of them. Any argument that parses case-insensitively as a RuntimePlatform sets Host.Platform, and anything else is taken as the file. I only try the parse when the argument does not start with a digit, because Enum.TryParse accepts numeric strings and a file named "7" would otherwise become a platform. An empty argument would break the a[0] check; I accept that for a harness. I take the system language from CurrentUICulture and map "pt" to Portuguese, with everything else going to English. Making it a fixed setting would hide the Portuguese path unless I add another switch.

For output I keep two counters of what has already been printed. After the splash frame and after each command, I print the new OpenedURLs entries as "abriu:" and the new Log entries as "log:". Printing only the new entries keeps each one next to the command that caused it. Dumping everything at the end would lose that ordering. PlayerPrefs.Save goes after the loop, so it runs both when the game quits and when input runs out. A new "segundoplano" command calls ApplicationPause(true), then ApplicationPause(false), then runs a frame, so that resume handlers run the way they do on a device.

Alongside this, the scene setup needs the interface sounds and the achievement icons registered, because platform paths will now load them. It also builds the splash logo as an Image. Tests should check that a platform argument given before or after the file is honoured, that URLs and log lines show up once each after the right command, that preferences survive across runs, and that "segundoplano" triggers the pause-and-resume handling.